The `Exams` class has two computed counts over its `ExamsData`, `ExamRightEye` and `ExamLeftEye`, and their comment says "eye". The data is ear data, filtered on `IsLeftEar`, so the names mislead anyone reading or binding to them. The properties and the comment should say "ear".

`Exams` holds `ExamsData` as a one-to-many navigation collection. It also has two unmapped, read-only properties. One counts entries where `IsLeftEar == 0`, meaning right-ear exams. The other counts entries where `IsLeftEar != 0`, meaning left-ear exams. The logic is correct, but the names say "Eye" and the comment talks about right eye data. That contradicts the `IsLeftEar` field the properties filter on. I'll rename them to `ExamRightEar` and `ExamLeftEar` and reword the comment to cover both ears. The count expressions and the `virtual` expression-bodied form stay as they are, so behaviour does not change.

Renaming a public member can break callers. I still need to search the project for every use of the old names and update each one. That includes any UI bindings, grid column definitions or reflection-based mappings that refer to the names as strings, because the compiler won't catch those. The properties are computed getters and have no backing column, so the EF mapping should need no migration. I'll confirm that nothing configures them explicitly. I'm also cleaning up `Patients.ToString()` by renaming the local `Student` variable to `student`, which has no behavioural effect. A test should pin down that `ExamRightEar` counts entries with `IsLeftEar == 0` and `ExamLeftEar` counts all other values, including an empty collection returning zero for both.